The view model's local material name data (DokojiZairyoNmData) names UdtDokojiZairyoNm without saying which namespace it comes from. The name is now ambiguous, and the DataObject project needs to resolve it to the UserDataTypeSS definition so that it builds and serializes consistently.

This view model holds a private _DokojiZairyoNmData field and a public DokojiZairyoNmData property marked with DataMemberAttribute. Both are typed as IEnumerable of UdtDokojiZairyoNm, with the type name left unqualified. Across the project, types like UdtDokojiZairyoNm, UdtKutaiKbnNm, UdtLossRt and UdtDokojiTsuikaMeisai are being pointed at UserDataTypeSS. At least one place that used UserDataType.UdtKutaiKbnNm is being moved over to UserDataTypeSS too. The bare name is probably ambiguous here, or resolves to the wrong definition, depending on which using directives are in scope.

I could change the usings, since one sibling file drops its using of QUARIDOR.DataObject.UserDataTypeSS and qualifies the type in full. Instead I am writing UserDataTypeSS.UdtDokojiZairyoNm in place, relative to the enclosing QUARIDOR.DataObject namespace. That keeps other Udt types in the file resolving as they do today.

The field and the property must agree, or the getter and setter will not compile. The ObservableCollection version in the other view model, and the web service DTO that carries DokojiZairyoNmFileInf, need the same qualification so assignments between them line up. A build, plus a check that the data contract still round-trips, should confirm the change.